Two problems in the SB101 attachment readers need fixing. First, the month-by-month XML loader crashes when one month's file is missing, instead of skipping that month as the other readers already do. Second, ReadFj always builds attachment file names with the "YSFPDKL" prefix, whatever the current document type (myBddm) is. Attachments for types such as PB001, PB003, PB004 and PB005 are therefore never found, because their files carry different prefixes. Loading should tolerate gaps and locate the right files for each document type.

In the loop around line 578 the code builds a path for each month and calls doc.Load(path) without checking first. The existing comment admits this: Load throws if the file is absent. A single missing month therefore aborts the whole read. The task says other readers skip absent months, and ReadFj itself checks System.IO.File.Exists before going further. So the consistent fix is to test File.Exists(path) and continue when it is false, before Load runs. Files that exist but belong to another taxpayer are already skipped silently after the nsrsbh check, and I leave that behaviour as it is.

ReadFj hardcodes "YSFPDKL" into both pbFileName and pbCRCFileName. The file name depends on the attachment type held in myBddm. PB001 should map to DKZZSZYFPDKL, PB003 to FJWZFPDKL, PB004 to HGWSPZ and PB005 to FJWZFPCGL. Everything else keeps YSFPDKL, so current behaviour for the default case does not change. I'll put the mapping in one small private helper that switches on myBddm. Both the JK and CRC names then share the prefix, and the mapping isn't duplicated. Building the prefix inline would repeat the switch, and a lookup table felt heavier than needed for five cases. I should confirm that myBddm is set before ReadFj runs. I should also check whether any other place builds these names with the literal prefix.

Tests should cover these cases. A missing month in the middle of the range is skipped and the remaining months still load. For each myBddm value, ReadFj looks for the correctly prefixed JK and CRC files, across the three months SBNY-3 through SBNY-1. An unknown type falls back to YSFPDKL.